The main window's menu bar has only File and Help, so there is no way to open the static editor or the static theme editor from the application. Users who want to build or adjust static sets and themes cannot get to those tools at all. Add a top-level menu between File and Help that opens each editor as a modal dialog owned by the main window, with keyboard mnemonics like the existing menus. This makes both editors reachable and fits them into the app's normal navigation.

The designer code for the main form builds one menu strip with two top-level items, fileMenu and helpMenu. Each item is declared as a field, created in the initialization method and wired up in a commented block that sets Name, Text and a Click handler. The About dialog under Help opens with a using block in the form's code. There is no entry that opens StaticEditor or StaticThemeEditor, and that is the only reason users cannot reach them.

I will follow the same designer pattern. I will add an "&Editors" drop-down with two items: "&Static Editor..." and "Static &Theme Editor...". The mnemonics E, S and T must not clash. File's exit already uses x, so I should check that nothing else on the top bar takes E. I will insert the new menu into the strip's AddRange between fileMenu and helpMenu so the order reads File, Editors, Help. The two Click handlers go in the form code and mirror about_Click: construct the editor inside a using block and call ShowDialog(this), so the dialog is modal, owned by the main window and disposed when it closes. I considered opening the editors modelessly, but that would mean managing their lifetimes and possibly several open instances, and neither editor probably needs to run next to the main window.

Making the editors reachable will expose their default states, so I also want to look over their initial data-mode selections and how set and piece edits are saved. A manual test should confirm that both menu items open the right dialog, that the main window is blocked while a dialog is open, and that each dialog can be closed and reopened cleanly.